Re-downloading a chip dependency over an existing, larger DLL in the ChipPart folder leaves stale trailing bytes, so the part file ends up corrupt. It should exactly match what the server returns. Separately, failures that never got a server response should not be reported as "Something went wrong on the server."

When the downloader fetches a dependency, it opens ChipPart/<dependency>.dll with FileMode.OpenOrCreate and copies the response content into it. OpenOrCreate does not truncate. If a previous copy is longer than the new payload, the old tail bytes survive after the new content, and the assembly is broken. FileMode.Create fixes this because it truncates an existing file or creates a new one. Deleting the file first would also work, but it adds a step and a window where the file is missing. A test should place an oversized dummy file under that name, for example ReadStatus_70h.dll filled with zeros, run a search and load, and check the file's bytes equal what the server's getDependency endpoint returns.

In the error handler, after the daily-limit check, every other failure becomes the generic server message. When resp is null there was probably no HTTP response at all, for instance a connection failure. Blaming the server is misleading then, so I rethrow the original exception to keep its real type and message. I still need to confirm what sets resp in that block.